When there is no internet connection, finishing an AI race should still bring up the race-done screen with the player's final position, just as it does online. Today the AI race tests only ever run with connectivity switched on, so the offline finish has no coverage. A player who races without a connection must still see their result.

The `Load` helper in the AI race tests always sets `BBStaticVariable.gotInternetReachability = true`, so every test goes down the online path. The offline finish is never exercised, and I suspect it does not reliably reach the result display, probably because something in it still expects a server round trip. The game-side fix needs a look in the race-finish code. On the test side I give `Load` an `online` flag that defaults to true, so existing tests keep their behaviour. The new test loads group 2 offline, starts, finishes the player's race, and pins the text "Final Race Position  : 1" (note the double space) in `RaceDoneContainer/scoreResultText_Position`.

I also add a `thirdCar` flag. The scene spawns an `othersCarAI(Clone)` car, and it can probably pass checkpoints on its own. That would disturb `PositionsRankByCheckpointsThenByTheEarlierPass`, which drives the cars by hand and expects an exact ranking. I deactivate that object right after `LoadScene` and before the first `Frame`, so it never runs any of its logic. That is simpler than stubbing its movement. The flag defaults to true, so every other test keeps the full field, and only the ranking test opts out of the third car.